In Solitaire, giving up a game records the loss, but the abandoned game is still offered for resume on the next Play. A resumed game also ignores the draw-three setting, and non-Spider losses can be filed under whatever difficulty is set in options. Given-up games should stay gone, and resumed games should keep their draw mode.

When the give-up dialog returns "yes", GameScript calls Statistics.SaveLose and goes to the main menu, but the saved state stays on disk. Pressing Play then brings up the resume message box for a game the player already lost, and a second loss could be counted. The fix is to call StateSaver.DeleteSave next to SaveLose. Separately, `difficulty` is copied from OptionsDialog.difficulty for every game, both at start and in ResetGame. Difficulty only means something for Spider, so I force GameDifficulty.easy for the other games. That way Solitaire losses always land under easy.

On resume, Solitaire restores the saved difficulty but never sets threeCardsDraw or cardsToDraw. A fresh deal copies them from OptionsDialog.drawThreeCards, so I do the same when loading a save. I prefer this to adding a field to the save format. The tests pin down three things. After giving up, Play shows no message box and exactly one easy loss is recorded. A game resumed with draw-three enabled leaves 9 cards in PileWaste after the next draw.